The using section at the top of this form in the AuditaNET.Forms namespace has picked up many namespace imports that nothing in the file uses. They point into CL, CONSOFTLGC, Procnasa, NASAINTEL, Property and several AuditaNET satellite namespaces. The clutter makes real dependencies hard to see and ties the file to assemblies it may not need. Warnings about unnecessary usings also bury the useful ones. Please trim the import list down to what the form actually references, with no change in behavior. This is part of a broader cleanup across the AuditaNET forms and classes.

Right now the file imports System.Windows.Forms, a handful of LORVAVEX.MINETRA namespaces, DevExpress editor namespaces, and a long tail of others. The tail includes LORVAVEX.MINETRA.CL and its Satelites sub-namespaces, LORVAVEX.CONSOFTLGC and its Procnasa and WinForms children, the AuditaNET EntityObjects, DataLayer and BusinessLayer gDatos/gCatalogos/gSistema groups, the WinFormsVB controllers and forms, LORVAVEX.MINETRA.Property and NASAINTEL. I plan to keep only System.Windows.Forms, LORVAVEX.MINETRA, the AuditaNET root and its Core.BusinessLayer, Guardata Core.BusinessLayer, MINETRA.WinForms, and the two DevExpress editor namespaces. Those cover the types the form body uses, such as the repository items and XtraEditors controls and the business-layer classes.

Removing a using is only safe when no type in the file resolves through it. So before I delete each one I need to check the form body and its designer partial, if there is one, for types from it. Extension methods are the easy thing to miss, because their imports look unused. Ambiguity cuts the other way. Dropping namespaces could make a name that used to be ambiguous resolve cleanly, but it can't break resolution as long as the remaining namespaces still supply every type. If any WinFormsVB or CONSOFTLGC type turns up, that import stays.

Sibling files get the same treatment, and some of them switch LORVAVEX.EVRERA.GLOBAL to a static import. This file doesn't import GLOBAL, so nothing like that applies here. Once these imports are gone, the project references to those assemblies may become removable, but that needs a separate check across the whole project. The real verification is that the solution compiles cleanly and the form opens and behaves as before. No behavioral test is needed beyond a build and a quick smoke run of the form.